The CFT calculator models no longer build against the current shared GC libraries. Those libraries renamed enum members: gas types, pneumatic connections, pressure control modes and unit types. The calculators need to compile and behave exactly as before, with the same localized gas names shown to users.

In this file, a switch maps each GasType to its localized CFTResources string. Unknown maps to UNKNOWN, and the other gases map to Helium, Nitrogen, Hydrogen, Argon and ArgonMethane. The library now spells the members He, N2, H2, Ar and ArMe, so the old case labels no longer resolve. I keep every resource the same and change only the case labels, so users see identical text. The default branch still throws ArgumentOutOfRangeException. Unknown keeps sharing the UNKNOWN resource with the pump and detector methods, as its comment says.

The same rename reaches the other files. The GasID-to-GasType switch has to use the new names. PneumaticConnectionEnum values become BACK_INLET, AUX_PRESSURE_1 and NONE. UnitsTypes.KPa and GC7890_Temperature become Pressure and Temperature. There is also a using-directive change. The aux-slot arithmetic adds emptyIdx to AUX_PRESSURE_1, so it still assumes the aux values are consecutive, and that probably needs a check against the new enum. A test should pin down that each gas type returns its localized name and that an unlisted value still throws.